Confirming a premium payment currently goes through even when the player lacks the gems, and the actions behind the confirmation assume the gems are there. The panel should refuse and tell the player, while tests still prove the server refuses too.

Today the premium panel's ConfirmClicked closes itself and calls its listener with no look at the player's gems, so a player without them reaches code that counts on the payment. I mean to check the cost against the player before closing, show the not-enough-premium message and cancel. The catch is that tests such as the stardust one here start the player with 5 gems and 0 stardust, which is probably too little for the premium confirmation. With the new check, the panel would now stop them early, and the test would never reach the server's refusal, MsgSystem_Fail_Apply_Stardust.

Giving the server's player more gems would change what the server decides, so I leave the server document alone. Instead I set PlayerDataManager.Instance.CurrencyBag.gems to 250 in the client only. That copies a stale client that thinks it can pay. The panel lets the confirmation through and the server still refuses. The test should keep asserting the refusal message and that the server's gems stay at 5. The expedition, slots/fusion and alliance tests need the same client-side raise. One of them, where no gems should really be available, gets a separate check that the panel itself refuses.